The slider misbehaves whenever its minimum isn't zero or its maximum isn't 100. The thumb is drawn in the wrong spot for the current value, and dragging pulls the value toward the wrong number. Thumb position and dragging should both honour the slider's configured minimum and maximum.

In SetValue, the thumb's x is placed at the region's left edge plus width times m_value / m_maxValue, minus m_thumbHalfWidth. That fraction ignores m_minValue, so with a non-zero minimum the thumb never reaches the left edge at the minimum value. The drag handler has a similar fault. It computes requiredPos as a 0..1 fraction of the selectable region, then scales it by a hard-coded 100 before lerping m_value toward it with factor 0.2. That only works for a 0–100 range. SetValue's clamp then pins any target outside the range to one end.

I'll turn the value into a fraction with Mathf.InverseLerp(m_minValue, m_maxValue, m_value). For the drag target I'll use m_minValue + requiredPos * (m_maxValue - m_minValue). The 0.2 smoothing stays as it is. InverseLerp returns 0 when min equals max, which avoids a division by zero there. Tests should check that the thumb sits at the left and right edges at min and max for a range like 10–50, and that dragging converges to the correct value.